The code that assembles big-endian 32-bit values from four response bytes is cluttered with casts that do nothing. Examples are the explicit int casts on each byte and the outer UInt32 wrapper around an expression that is already UInt32. The same kind of noise sits in nearby code: casting literals to byte or float. I want these conversions tidied so the intent reads clearly and the redundant-cast warnings go away. The values returned must stay exactly the same.

Several methods return a value built from results.data[0..3], shifted by 24, 16 and 8 bits and ORed together. results.data is probably a byte array. In the int-returning method, data[0], data[1] and data[2] are each cast to int before shifting. C# already promotes a byte to int for a shift, so those casts do nothing. The first byte still lands in the top bits, and a set high bit still gives a negative int exactly as before. In the three UInt32-returning methods, the whole expression is already UInt32, so the outer (UInt32) adds nothing. The cast on data[3] is also redundant, because a byte widens implicitly to uint when it is ORed with a uint.

I keep the UInt32 casts on data[0], data[1] and data[2]. Without them, data[0] << 24 would be computed as an int and could come out negative. Mixing that with uint operands would then change the result type. That is the one edge case where dropping a cast would alter behaviour, so I leave those casts alone.

Nothing else in this file needs to change. The same cleanup applies elsewhere: (float)0.01 becomes 0.01f, and the (byte) casts on the SetBitMode constants go, since those literals convert implicitly. A test should feed byte sequences with the high bit set, such as 0xFF 0x00 0x00 0x01, into each reader. It should assert that the results are identical to the current ones, both for the signed int method and for the UInt32 methods.